This driver class routes simple results through throwaway locals. It does this in open, close and both selectOutput overloads, where `int e` is assigned and then returned at once. That adds noise without meaning. These methods should return their values directly, with behaviour unchanged, to match the cleanup going on in sibling drivers.

In open and close, the code stores base.open() or base.close() in a local `e` and returns it immediately. In both selectOutput overloads, it sets `e` to NO_ERROR, never touches it again, and returns it. The comments there explain that the 2750A and 2760A have no connector or wiring selection and that the 2560A output is always enabled. So the local only implies that some later logic might change `e`, and none does. Returning base.open(), base.close() and NO_ERROR directly says the same thing more honestly.

I keep the comments, because they explain why the overrides do nothing. I also keep the existing return (…) style so the file stays consistent. Another driver is moving from magic numbers to named codes such as NOT_OPENED and INTERNAL_ERROR. This file already uses NO_ERROR, so nothing similar is needed here. A test only needs to pin down that open and close pass the base result through unchanged, and that both selectOutput overloads return NO_ERROR for any argument.